When a place is picked for a video, its coordinates are cut down to whole numbers, so 51.75 is stored as 51 and the saved location is off by up to a degree. If the place lookup fails, the busy indicator stays on and the error escapes. Coordinates should keep their full precision. A failed lookup should leave the page usable.

Right now the selection handler sets IsBusy, awaits PlacesSearch.Places.GetPlace, and casts det.Latitude and det.Longitude to long before storing them on the video. The cast happens because the model's Latitude and Longitude are long, so the truncation starts in the model and not in this method. I'm changing those properties to double, which lets me assign the values directly. I'm not rounding or keeping a long with scaled degrees, because that would still lose precision or need conversion everywhere the model is read. Anything else that reads these properties, and the JSON contract with the backend, still needs a look to confirm it accepts fractional values.

GetPlace can also throw. Then IsBusy never resets and GoBackAsync never runs. I'm wrapping the call in a try/catch that hands the exception to SearchFailed. SearchFailed now clears IsBusy before reporting to AppCenter, so the existing search-failure path also releases the busy state. On failure the place name is already set and the coordinates stay as they were. Navigation back still happens after the catch. A test should check that 51.75 survives the assignment unchanged, and that a throwing GetPlace leaves IsBusy false, keeps the coordinates and still navigates back.